When saving a sounding record in FormSONDAGEM, the required-field checks never fire. A user can leave the client name, report number, address, neighbourhood/city/state, hole number, start date, hole elevation, casing, drawing number, draftsman, and the initial and final water levels with their date/time empty, and the save goes ahead anyway. The prompt asking the user to fill in the missing field never appears. The wanted behaviour is that each empty field is caught, gets the focus, and shows its existing message, so incomplete reports are not produced.

The validation block at the start of this routine sets XFLAGVERIFICA to False. It then checks each header text box in turn with IsNothing(...Text). If a box fails the check, the code focuses it, shows a message such as "*** Informe o Nome do Cliente. ***", and exits the sub. The trouble is that a TextBox's Text property gives back an empty string when the box is blank, not Nothing. So IsNothing is always False here, every check passes, and the routine carries on with blank fields.

The fix is to compare each Text against "" instead. Elsewhere in this form the same idea is already written as TXTPROFS.Text <> "" and TXTPROF1S.Text <> "", so using an equality test against "" keeps to the local style. I also thought about String.IsNullOrEmpty or String.IsNullOrWhiteSpace. IsNullOrWhiteSpace would reject input that is only spaces, which the user might welcome. But that is a change in behaviour, and here I only want the checks to work as they were plainly meant to. In VB, comparing a Nothing string to "" with = is also True, so the plain comparison covers both cases anyway.

The change is mechanical. The same swap goes into every check in the block: TXTCLIE, TXTREFE, TXTENDR, TXTBCES, TXTNFUR, TXTDIMA, TXTCOT1, TXTENGE, TXTDENU, TXTDEST, TXTNAIN, TXTNAINDH, TXTNAFI and TXTNAFIDH. The order of the checks, the messages, the Focus calls and the Exit Sub stay exactly as they are, so the user is still stopped at the first missing field. One odd spot is the TXTBCES block, which has extra blank lines around its MsgBox. It keeps that layout, and only its condition changes.

There are some edge cases. A field holding only spaces still counts as filled, since the check is for an empty string and nothing is trimmed. Fields with a format mask, like the date fields, could still pass if the control returns literal characters when blank. Whether TXTDIMA or the date/hour boxes are masked controls needs a look. If they are, "" won't catch an empty mask, and they need their own check. I also need to see what happens after this block, probably where XFLAGVERIFICA is set to True. Until now, callers may have been receiving blank values, so any code that quietly handled those blanks could now be unused.

For testing, I would leave each required field empty in turn with all the others filled. Each time, the save should stop, the focus should land on that box, and its message should appear. When every field is filled, the routine should run to the end, and if XFLAGVERIFICA is set after this block, it should end up True. I would also check that the first empty field in check order wins when several are blank at once.